The loopback test classes for login, client battle and realm each carry their own copy of the code that builds scene nodes: empty GameObjects with named components, with the top-level ones tracked for clean-up. The copies can drift apart, and each new engine-backed test would have to paste the code in again. The node building should live in one shared place that all of these test classes use.

Today LoginLoopbackTests, ClientBattleLoopbackTests and RealmLoopbackTests each declare a private m_roots list and a private Node method. Node creates a GameObject, parents it, records it in m_roots when it has no parent, and adds each requested component. Login and battle also have a Nodes helper that maps a list of names through Node. RealmLoopbackTests has no Nodes copy. Each Dispose probably walks m_roots to destroy what was built, and that still needs a look. I am moving the three copies into one abstract base class. m_roots, Node and Nodes become protected so the tests keep calling them and Dispose keeps reading m_roots unchanged. IDisposable stays on each test class, because its settings and proxy restoring is specific to that class.

A base class fits better than a static helper here. The root list belongs to each test instance, and xUnit builds a fresh instance per test, so nothing leaks between tests. The List and Array usings in the test files may become unused. Behaviour must stay identical, and the existing loopback tests already exercise it. The test to rely on is that those tests still pass and that their clean-up still removes every root they create.